The watch folder editor tests start the engine and asset watcher extenders without any settings published. The folder watchers keep their folders in the program's settings, so these tests need the same settings the program uses, set up for each test and removed afterwards.

Right now WatchFolderEditorTests publishes only an IdleStatistics as IStatistics and then starts the host with the engine and asset watcher extenders. It never publishes an ISettings. The watch folders keep their folders in the settings, so the watchers probably have nothing to read from or write to, or they fail as they start. The other test classes that start these extenders already publish settings before starting the host. They use the program's own Braveren.AppFramework.WPF.Settings built with null, null. That keeps nothing on disk here and still behaves like the real program, so I use the same type in this class for consistency.

I add a _settings field, publish it as ISettings before _host.Start, and revoke it in Dispose after the host shuts down, so no published settings leak into later tests. I also add a note on why IdleStatistics is published: the desktop normally does it and needs WPF. A test should pin down that adding and editing watch folders through the model works, with the folders held in these settings.